The end-to-end tests for the friend and ranking journeys (J37/J38) only ever cover the single test player. Nothing checks that a second registered player can be found by invitation code, receives our friend application in their own list, and appears at the top of the world ranking when their best score is higher. Cross-player behaviour needs to be covered.

Today the tests drive one logged-in user through the home, friend search and friend list screens against the fake game server. That leaves the multi-user paths untested: looking up someone else's invite code, an application landing in the other user's state, and the world ranking ordering players by score. I want a test that registers a second user on the server state, gives them a clearly higher BestScore (99999), searches for their InviteCode through the friend search canvas, and applies. Then I check that the other user's Applies contains our InviteCode. I check server state directly because the recipient's screen is not driven by the test.

For the ranking part I open the ranking view and wait until the world scroll rect has 5 children. I then switch to the world tab and assert that the first entry's name is the other user's. The server probably needs to support registering extra users and ranking across all of them, so that side still needs a look. I am also assuming the child count of 5 is the fixed size of the list. If it is not, I will need to check it.